Several local variables in the lending report code have names that say nothing about what they hold: `returner`, `selectQuery2` and `tempTotal`. A reader has to trace each one through its method to find out what it is. `returner` collects the quoted NVTGC values used in an IN clause. `selectQuery2` is the query that counts finished lending transactions. `tempTotal` is the running count for one lending library. Each should be renamed so its purpose is clear where it is used. The generated SQL and the report output must not change. Matching cleanup is happening in other reporting files.

This is a pure readability change, and I want to be sure nothing besides names moves. The first variable is the StringBuilder in the shared-server branch, currently called `returner`. It reads users through `usersReader` and appends `N'{0}',` for each NVTGC value, doubling any single quotes. The trailing comma is then trimmed, and the result goes into `(u.NVTGC IN (...))`. It holds the set of sites to include, so I'll call it `sitesToInclude`. The name "returner" suggests a return value, which it isn't. It is only an intermediate piece of `builder`.

The second is `selectQuery2` in the cancellation/fill method. Its sibling `selectQuery` groups by ReasonForCancellation and TransactionStatus. `selectQuery2` builds the query that returns `Count(t.TransactionNumber) as FinishedNumber`. That count covers lending transactions whose status is either Request Finished or Item Shipped within the date range, plus the optional group and site criteria. Later it is executed with ExecuteScalar. `finishedCountQuery` describes it exactly and matches the FinishedNumber alias. I'll leave `selectQuery` alone. Its name is generic but not misleading, and renaming it would widen the edit for little gain.

The third is `tempTotal` in the per-lender loop. Rows come back grouped by LendingLibrary. The loop adds up `Number` until the library changes, then writes a row with the lender's count and its percentage of `total` via ReportUtilities.GetPercentageString. After the loop, the pending last library is written, guarded by `!firstTime`. The variable is the lender's subtotal, so I'll call it `lenderTotal`. That also contrasts clearly with the overall `total` beside it. Nothing about it is really "temp".

I considered a larger refactor, such as pulling the lender accumulation into a helper or building the IN list with string.Join. I decided against it for this change. Either would change the structure, and subtle behaviour rides on that structure: the firstTime reset, and the DBNull check on LendingLibrary that keeps null rows with the current library. A rename-only edit keeps review trivial, and matches what is being done elsewhere: `queryString1` becomes `departmentStatusCountQuery` in the document delivery code, and `tempTable` becomes `transactionTable` in the step parsing code.

For edge cases, every use of each variable has to be renamed within its scope. The new names must not shadow or collide with existing locals. I'll check that `sitesToInclude`, `finishedCountQuery` and `lenderTotal` aren't already declared in those methods, and the compiler will catch any miss. The string literals, parameter names (@beginDate, @endDate), the quote-doubling, the TrimEnd on ',' and the column order passed to ResultsTable.Rows.Add all stay exactly as they are.

Testing is about showing nothing changed. An existing report test, or a quick comparison, should confirm three things. The shared-server filter still yields `(u.NVTGC IN (N'A',N'B'))` with no trailing comma. The finished count matches for the same date range, groups and sites. The lender table gives the same per-library counts and percentages, including the final library row and an empty result producing no rows. If there is no coverage of the lender grouping, a small table-driven test with two libraries would pin down the boundary handling.